When a project opens at start-up under Mono, its windows are laid out before the window manager maximizes the main window, so they keep the smaller size and do not fill the enlarged space. Every project window should follow the main window whenever that window changes size.

At present nothing reacts when FeuilleMère changes size. The child windows, the Planche drawings and the QuatreVues 3D view, are laid out once, probably during Lecture. Under Mono the maximize happens only after that point, so they stay at the old size. My plan is to handle SizeChanged on FeuilleMère and lay out each MDI child again. Lecture activates each window before laying it out, and the layout code probably depends on the active child, so I do the same here: activate each child, call AdaptEcran for a Planche and Cadrage for anything else, then activate again the child that was active before, if there was one. This approach assumes every non-Planche child is a QuatreVues, which needs checking. If the form has no children, the loop simply does nothing.

The test uses Ui.StartMain. It opens a new 2D drawing and then the 3D space, answers "No" to the dialog that follows, and grows the main window by 300 by 200. It then checks that Vues4.VueF and Vues4.VueG together span Vues4's client width, allowing one pixel either way, and that the Planche's Dessin1 has become wider.